Several test classes that drive the Noname_LetsPlay scene each carry their own private copy of the same two helpers. One feeds input lines to the host and captures the log. The other steps the engine a given number of frames. The copies are identical, so any fix to how "wait N" lines are counted, or to how the log is captured, has to be made in every class, and the copies could drift apart. I want one shared way to play the scene and to step frames, used by all of these tests, with no change to what any test checks.

Right now the carrying tests, the player/cart tests and LetsPlayTests each declare a private static Play(params string[] lines) and a private static Frames(int count). Play creates a LogCapture and sums the frame count: a line starting with "wait " counts as the integer after those five characters, and any other line counts as one frame. It then calls Run.Host("Noname_LetsPlay", total, lines) and returns the log. Frames just calls EngineLoop.Frame() in a loop. Apart from the summary comment on one copy, the bodies match across the classes shown, and probably in other test classes that use the same scene.

The root of the problem is that the shared test runner, Run, only knows how to start the host for a given scene, frame count and input. The "one frame per line, N frames per wait N" rule lives in each test class instead of beside Host. So the rule about how frames are counted is copied several times rather than defined once.

I'll add two public static methods to Run. LetsPlay(params string[] lines) keeps Play's body exactly: it still constructs the LogCapture before calling Host, so the capture sees everything the host logs, and it returns the capture for the caller to dispose. Frames(int count) is the same loop. Because of the Sum call, Run's file now needs using System.Linq. The name LetsPlay says which scene it drives. I considered a general helper that takes the scene name as a parameter, but every caller uses Noname_LetsPlay, and the existing Host already covers the general case. A shared base class for the tests would also remove the duplication, but it would tie unrelated xunit classes to a common parent. A static helper on Run matches how the tests already call Run.Host.

Every call site then switches to Run.LetsPlay and Run.Frames. That includes the `using var log = ...` forms, the `.Dispose()` calls on fire-and-forget plays, and the nested using blocks in StationRefusesASecondCargoAndAnUndamageableHit. The tests keep their own constants, Hold and Ready/Transition, and their scene-specific accessors such as Carrier, Crate and Player. Those stay local because they are about each test's subject, not about running the scene. LetsPlayTests' MovePlayer helper now calls Run.Frames. Once the private copies are gone, some classes may no longer need System.Linq for Play's Sum. Most still use Where, Last and Select on log lines, so each file's usings needs a look rather than a blanket removal.

Edge cases are unchanged because the logic is moved, not rewritten. A line like "wait x" would still throw in int.Parse, exactly as before, while a bare "wait" with no space still counts as one frame. Lines that are not waits, such as "turn 90", "key D down" or "session start", still count as one frame each. Ordering matters in tests that call the helper twice in a row, like PreviewShowsWhereTheChargedThrowLands. Each call starts a fresh host run and a fresh log capture, the same as the private version did.

No new test is really needed, since the existing suites exercise the helper heavily and must all pass unchanged. The throw test's exact velocity and gravity checks, the station log sequence and the session result strings would catch any change in frame counting. If a focused check is worth adding, it would confirm that LetsPlay runs the host for the summed frame count, for example that "wait 3" plus one other line gives four frames. It would also confirm that the returned capture holds lines logged during that run.